RunInquiry in SyncDialog no longer builds, because Logger.LogEntry now exposes LogDateTime and Message as assignable properties rather than as methods taking an argument. The gift card inquiry log entry still needs to record its time and "Gift Card Inquiry" message.

RunInquiry creates a Logger.LogEntry and sets its time and message by calling line.LogDateTime(Now) and line.Message("Gift Card Inquiry"). Later, when IsWithinDailyWindow returns false, it resets the time the same way so the entry reflects when the window check failed. LogEntry now exposes LogDateTime and Message as properties, so these call-style uses no longer compile. They need to become plain assignments of Now and the message string. The behaviour stays the same: the timestamp is still taken at creation and again when the window check fails.

I am leaving LineTypeLevel and Description as method calls. I only convert the two members that became properties. Whether those two also change needs a look at the Logger class before I touch them. A useful check is that the logged entry carries the message text and a timestamp taken at the failed window check, not at the start. Other callers of LogEntry probably need the same update.